Files the application signs itself are rejected when they are loaded again, because the verification step checks them against a public key that does not pair with the signing key. Uploaded or saved files should verify against the key pair the application actually signs with, so that normal save-and-reload works again.

Verify builds an RSA provider from a hard-coded RSAKeyValue string through GetRSAProvider. It then calls VerifyXmlSignature with the "Uploaded File" label. The modulus in that string is not the modulus of the key that SignXml.Sign is given elsewhere, where the signing calls are getting a full private RSAKeyValue in place of placeholder text. Any document signed there therefore fails Verify, even when nothing in it has changed. The exponent, AQAB, is the same in both.

I will replace the public key string in Verify with the Modulus and Exponent from the signing key, so the two sides form one pair. Deriving the public part from the private string at runtime would cut duplication, but Verify has no access to that string. Keeping a literal public key here follows the existing pattern. The key now appears in several places, so every call site that signs has to use this same pair. It is worth checking whether any other verify or sign call sites exist.

A round-trip test should pin this down. It should create a file, sign it through the normal path, reload it with PreserveWhitespace set, and confirm that Verify returns true. It should also confirm that Verify returns false once the signed content is changed.